The string-resource loader in the RichTextBoxAdv control is harder to read than it should be. One local is called `assemblys` and sits next to a parameter called `assembly`, yet the two refer to different assemblies. The typed getters hold results in a PascalCase local named `Item`. A few lines carry pointless `(string)null` casts, and one comment is still in Spanish. I want this cleaned up to match normal C# naming and English comments. Resource lookup must keep behaving exactly as it does today, because every control label and option depends on it.

The `SR` class builds a `ResourceManager` for the control and exposes getters for strings, formatted strings and typed values (bool, byte, char, double, float, int, long, short). When the loader is created, it takes `Assembly.GetExecutingAssembly()` into a local named `assemblys`, while the method also receives a parameter named `assembly`. Those two names differ by one letter but do different jobs. The executing assembly's simple name, taken from `FullName.Split(',')[0]`, always supplies the base-name suffix. The parameter is the assembly searched in the `tryDiffBaseName` case and in the manifest-match case. Only the final fallback, with base name "SELREVEX.Win.Controls.RichTextBoxAdv.Resources.{name}", searches the executing assembly itself. With names this close, a reader can easily mix them up, or a later edit can pass the wrong one.

I am going to rename the local to `executingAssembly`. This is the main reason for the change, not cosmetics. Once the name says what it holds, the split in the last branch becomes obvious: both the base name and the lookup target there use the executing assembly. I could have renamed the parameter instead. But its meaning, "the host assembly to look in", already matches its name, and the parameter is part of the signature other code relies on. Renaming only the local keeps the change inside the method body.

In the getters, `loader.resources.GetString` and `GetObject` return into a local called `Item`. PascalCase reads like a property or type, which is odd when the very next lines do `Item is double` and `(double)Item`. I am making it `item` in every getter. The manifest-name loop in the loader method already uses `item` for its foreach variable, but that is in a different method, so there is no clash. The `(string)null` returns are redundant because the method's return type is already string, so a plain `null` means the same. The Spanish "Constructores" comment becomes "Constructors". Nearby code in other dialog and border classes gets the same style of cleanup: clearer button and position names, and redundant casts dropped.

The edge cases are about not changing meaning while renaming. Every occurrence of `assemblys` has to move together. In particular, the second argument of the fallback `ResourceManager` constructor must stay the executing assembly and must not become `assembly`, otherwise resources that ship only with the control would stop resolving. The manifest comparison string "{0}.Resources.{1}.resources" and the two base-name formats must stay character for character the same. In the getters, the `is` checks still do no conversion. A stored int still yields 0 from the byte getter, and a stored float still yields 0 from the double getter. That behaviour is documented in the comments and stays as it is.

Nothing outside this file has to change for the renames, since every renamed name is a local. One other file in this pass drops a `using SELREVEX.Win.Controls.RichTextBoxAdv;` line. I still need to check that it compiles, probably because it already lives inside that namespace.

A test should pin down the lookup paths. With `tryDiffBaseName` set, the manager reads from the given assembly. With a host assembly that contains the exact "{namespace}.Resources.{name}.resources" manifest entry, that host's strings win. With no match, the control's own embedded strings come back. For the getters, a missing key should give null from the string getter, and a format string with arguments should come back formatted. A value stored with a mismatched type should give the default value.